The dialog windows, including the Metastock ticker import dialog, still implement the awkwardly named `IViewHost2` view contract. Every window that exposes `Dispatcher` and `Refresh` to presenters should use the plainer `IView` contract instead. That makes the view layer consistent and easier to follow.

Today `ImportTickerSymbolsFromMetastockData` lists `IViewHost2` among its interfaces. It implements `IViewHost2.Dispatcher` explicitly, returning the window's dispatcher, and `IViewHost2.Refresh`, which closes the window. The same pattern appears in many other windows and base classes, such as `AlertsView`, `FormulasWindow`, `DataFeedEditor`, `SharedBaseWindow`, `ComponentViewBase` and `CurrencyDialogBase`. Presenters reach these windows through this contract to marshal calls and to close them. The only thing wrong is the name, so I am renaming the contract to `IView` rather than adding a second interface or an adapter, and the members keep exactly the same shape.

Because the members are explicit implementations, both the interface list and each qualified member name in every implementing window have to change together, or the build breaks. The interface declaration and every caller or cast that mentions `IViewHost2` also need updating, and I still have to search for those. Behaviour stays the same: `Refresh` still closes the window and `Dispatcher` still returns the window's own. A compile across the solution is the main check. A test could confirm that calling `Refresh` through `IView` closes this dialog.